The XML serialization writer still calls the shared serializer helpers by their old names: the pass that emits an object's attributes, the pass that emits its child elements, and the routine that turns a value into attribute text. The helpers are being given names that say what they produce, and the XML reader and the other writers move to those names at the same time. This writer has to follow, or the project stops building. Its output must stay exactly as it is, so that existing documents still round-trip.

At three places the writer runs the same pair: Serializer.WriteEvents, then Serializer.WriteData, and at two of them the object's own Write follows. These places are the main element path, the per-row path for ISerializable rows, and the generic fallback that passes nextMessage along. The in-code comment says why the order matters. Whatever the first passes add as attributes has to reach the XmlWriter while the start tag is still open. Separately, when a member is not marked nativeSerializer, WriteAttribute turns the value into text through StoreHelper.ObjectToString. The old names hide what each step produces, and the reader side is dropping its matching AssignSerializerReader/AddBuilder for names that match.

I'll keep this a pure rename. Each pair becomes Serializer.WriteAttributes then Serializer.WriteChildren with the same arguments, nextMessage included, and in the same order, still before ((ISerializable)o).Write where that call follows. The value conversion moves to StoreHelper.ToAttributeValueByType with the same type and value arguments. I won't take this chance to fold the two passes into one call or move them after Write. That would break the rule that attributes are written while the start tag is still open. It would also break symmetry with the reader, which runs its two passes in the same places. The renamed helpers probably resolve through the BelleLio namespace, so the file needs that using. I still need to check that nothing there clashes with existing names.

The IList branch, the _type attribute and the null-string check after conversion should keep doing what they do now. For tests, I'd pin the round trip. Serialize a nested ISerializable graph with attribute members, child members, a list with saveType and a nativeSerializer member. Read it back and compare the XML byte for byte with output from before the rename.